Loading a logbook from an HRD database fails on some records. A contact whose received or sent QSL status is present but empty makes the whole row count as an error and pops up the error dialog. A contact whose end time cannot be parsed gets an end time of DateTime.MinValue instead of its start time. Such rows should load normally: an empty status should read as an empty string, and an unreadable end time should fall back to the start time. Also, once loading from the logbook interface finishes, the connection should be closed.

When reading each row, the code keeps only the first letter of QSL_RCVD and QSL_SENT, guarding only against null. An empty string reaches Substring(0, 1) and throws. That turns the whole row into an error, which goes to the error dialog. Checking with string.IsNullOrEmpty in both places gives "" for a missing or empty status. I'm fixing both fields even though the failing record only lacks a received status, because they share the same flaw.

ParseEndTime starts dt at startTime, but it passes dt as the out argument of TryParseExact. When parsing fails, dt is overwritten with DateTime.MinValue, and the else branch only logs "Unable to parse time". The fix is to reset dt to startTime in that branch. That keeps the log message and makes the comment true: a missing column or an unparsable time both give the start time. I'm not moving the out target to a separate variable, because resetting in the failure branch is the smallest change and leaves the success path as it is.

In the branch that loads through HRDLogbookInterface, nothing closes the connection after the record loop. I'll call HRDLogbookInterface.Disconnect once the loop finishes. It still needs a look that this runs even when individual records raised exceptions, since those are caught per record inside the loop.

The HRD test should add a record, OE3ZQX, that has no received status and no end time. It should assert that no thread exception reached the error dialog, that the row count grows to 9, that QSLRecv is "", and that EndTime equals the start time.